When placing a component in the AR view, new models are not positioned against the hit point. They can end up sunk into or floating off the surface depending on their pivot. Also, an empty selection list is treated as an active selection, so it gets a replace instead of a normal placement. Models should sit on the tapped surface, and an empty selection should behave like no selection.

In the placement path I compute posPoint from the hit position, the centre offset (GetCenterOffset() / 1000f) and half of zoomHigh (divided by 2000f). Then I ignore posPoint and pass the raw _pos to FCLComm.SetModelGroupCtlInfo. So the pivot lands exactly on the hit point, and whether the model stands on the surface depends on where its pivot is. The sign is also wrong: the box centre is pivot plus offset, so to lift the centre half the height above the hit I need to subtract the offset, not add it. I'll subtract the offset and pass posPoint. I still need to check that SetModelGroupCtlInfo accepts a plain Vector3 here, since _pos is nullable.

Separately, the replace branch checks only selectMGCs != null. A cleared but non-null list therefore goes into the replace switch and replaces nothing. I'll also require Count > 0. A test should check two things: a model whose pivot is off-centre ends up with its bounds' bottom on the hit point, and an empty selection places a new component.